eDnaHistMxHSUpdateInsert checks that TimeList, StatusList and ValueList have the same length, but it never checks MilliList. A caller can pass a shorter or longer milliseconds array without any error. A mismatched MilliList should be rejected the same way the other arrays are, before any data is written.

Right now the guard compares TimeList with StatusList, and StatusList with ValueList. If those match, the method goes on to build the request. MilliList is per-sample like the other arrays, but nothing checks its length. A short MilliList probably fails later with an index error or sends wrong millisecond values for some samples, instead of raising the clear EzDNAApiNetException the method uses for the other arrays.

The fix belongs in the existing condition. I'll add a TimeList versus MilliList comparison there rather than write a separate check, so every length mismatch goes through one throw. The message will name MilliList too, so a caller who gets it wrong knows which arrays to check. Nothing else in the method needs to change. The test should call the method with two times, statuses and values but only one millisecond entry, and assert that EzDNAApiNetException is thrown. The existing single-element call should still return 0.